The CPP lower load limit comes out wrong because the calculation uses only the CMCR speed. Wherever a power is needed, it converts that speed value to kilowatts, which makes no physical sense. As a result, the limit is read off the HFO CPP shaft-power rating field on the wrong power line, and the Y=0 minimum is wrong too. The limit has to depend on the engine's actual CMCR power as well as its CMCR speed. Otherwise CPP engines get load limits that do not match their rating. Callers should pass the CMCR power explicitly.

Today `CppLowerLoadLimit` takes an engine type and a CMCR speed. It builds the HFO CPP shaft-power rating field and takes two X coefficients from its points: the one at Y == 100 and the one at Y == 0, both with Limit == 0. It then interpolates twice at the CMCR speed in rpm. The first read sets `PowerZ6r1Corr` to the Y=100 coefficient times `cmcrSpeed.ConvertToUnit(UnitsOfMeasure.Kilowatt)`. It also passes that same speed-as-kilowatts value as the shaft-power input. The second read uses the Y=0 coefficient times the same converted speed. Both results are then divided by the Y=100 coefficient.

The bug is that a speed is being converted to kilowatts. The rating field is two-dimensional, with speed on one axis and power on the other. Choosing the power line from a speed quantity gives a meaningless position, or a failed conversion, depending on how `ConvertToUnit` treats incompatible units. Either way the limit depends on the wrong quantity. The method has no power input at all, so the fix cannot stay inside the current signature.

I will add a `cmcrPower` parameter, a `ValueWithUnit`, and use it in every place where the kilowatt value is needed. That means the scaled `PowerZ6r1Corr` in the main read, the `ShaftPowerCorr` value passed with it, and the scaled value in the minimum read. The rpm argument keeps using `cmcrSpeed`. I considered deriving power inside the method from the engine type, but that would hide a dependency the caller already knows, so an explicit parameter is better. The division by `maxPointCoefficient` and the final rule that keeps the result from dropping below the minimum stay as they are. I will also update the comment so it names the CMCR power line.

Changing the signature breaks every caller. I need to find each call site and pass the CMCR power it has available. I should check the units of that value, since the method converts to kilowatts itself and any power unit the conversion supports should be fine. Callers that were compensating for the old behaviour, if there are any, need to be checked too.

A test should use a CPP engine type with known CMCR speed and power. It should confirm the limit equals the interpolated value on the Y=100-scaled power line divided by that coefficient. A second case should pick a power where the Y=0 minimum is larger than the interpolated limit, so the result comes out at the minimum. Finally, changing only the power while keeping the speed fixed should change the result, which shows that power now drives the line choice.